Two error messages about an end date being earlier than today's date call `.ToString()` on `intSluttDato` before concatenating it with strings. The call adds nothing, since concatenation already turns the value into a string. It should be dropped for cleaner code, and the message text must stay exactly the same.

When the parsed end date is earlier than `dt`, both messages are built with `"\n" + intSluttDato.ToString() + " er tidligere enn dagens dato"`. The second message also appends " for emnet " plus `emnekod.Value`. String concatenation in C# converts operands itself, so the explicit `ToString()` is redundant and only adds noise. `intSlettingsdato` is passed to `DateTime.TryParse`, which takes a string, so `intSluttDato` is probably a string as well. In that case the call does nothing. If it turns out to be some other type, concatenation calls the same `ToString()` anyway.

The one edge case is null. If `intSluttDato` were null, `.ToString()` would throw, while concatenation treats null as empty. Dropping the call makes that path more tolerant and changes nothing for non-null values. I am only touching these two concatenations. A test should check that both message texts are unchanged for a past end date.